When the mouse is over the main window, the popup that belongs to it does not close reliably on displays scaled above 100% DPI, and sometimes closes when the cursor is actually outside. The check for whether the cursor is over the owner window should be correct at any DPI and on any monitor layout, so the popup closes exactly when it should.

Right now the code builds a System.Drawing.Rectangle from the owner MainWindow's Left, Top, ActualWidth and ActualHeight, then tests it against System.Windows.Forms.Control.MousePosition. Those two sides use different units. MousePosition is in physical screen pixels. Left, Top and the Actual sizes are WPF device-independent units. At 100% scaling they match, but at any other scale factor the rectangle is shifted and resized compared with the real window. The casts to int also throw away fractional positions.

I'd rather not scale the WPF numbers by a DPI factor I look up myself. That breaks with per-monitor DPI and with mixed-DPI setups. Instead I convert the cursor into the window's own coordinates with ownerWindow.PointFromScreen, and test that point against a Rect starting at 0,0 with size ActualWidth by ActualHeight. WPF then does the DPI transform for whatever monitor the window is on. PointFromScreen throws if the window has no presentation source, but an Owner window that is already shown should have one.

A test should check that the popup closes when the cursor is inside the owner and stays open when it is just outside, at both 100% and 150% scaling.